The GUI navigation service's public methods have unclear names, such as `aayc` for the routine that takes a screen and an input type. Every caller, including the pit pause menu's Cancel, Switch and Teleport handlers, therefore reads as an opaque call, and the class comment has to cite that meaningless name. We want these methods to have descriptive names that say what they do, used everywhere in the codebase, including the comment. Behaviour must not change: the pause menu must still close the same way after each action.

Today each handler in `PitPauseMenuController` calls `GuiNavigator.aayc(GuiScreens.None, GuiInputType.Toggle)`. `OnCancel` first posts the UI button sound. `OnSwitch` first calls into `PlayerAbilities`, then builds and runs a `BonusFlushCommand`. `OnTeleport` may run a `TeleportCommand`, makes that call, and then starts the cooldown wait. The name `aayc` says nothing. The call takes a screen and an input type (Show, Hide, Toggle), so it routes GUI input to a screen. I will name it `HandleGuiInput`, since that describes what it does without tying it to any one input type.

The navigator's companion methods are just as opaque. `aaxz` takes a `ShortCutMode`, so it becomes `SetShortCutMode`. `aayg` and `aayi` are compared against a `GuiScreens` value, so they become `GetCurrentScreen`. `aayo` and `aayd` take a single screen, so they become `ShowScreen`. That two old names map to each of the last two new names needs a look at the declarations, to confirm they really do the same thing and are not distinct overloads or different behaviours. Since this is only a rename, it has to happen at once in the interface, its implementation, and every caller. Those callers include the test-mode pause menu, garage, battle end, info screen, error dialogs, Steam purchase flow, build-mode guard, cube selector and practice mode, probably among others. Keeping the old names as forwarding aliases would only prolong the confusion.

In this file the class comment must name `GuiNavigator.HandleGuiInput` too. Nothing about arguments or ordering changes. A check should confirm that each pause-menu action still sends `GuiScreens.None` with `Toggle`, and that the project builds with no references to the old names left.